Octave cursors are placed wrongly. Each cursor should sit a set number of octaves above the one before it, but half-octave spacing puts every cursor on top of the first, and other spacings give wrong positions. Each step should be a factor of two raised to the spacing.

In octave mode, the loop that builds cursorX multiplies the previous position by 2f * cursorSpacing. That only works by chance when the spacing is 1 or 2. With a spacing of 0.5 the factor is 1, so every cursor collapses onto the first X. With a spacing of 2 the factor is 4, which happens to be right, but with 3 it is 6 instead of 8. The correct step is 2 to the power of the spacing, so I want Math.Pow(2.0, cursorSpacing) cast back to float. Linear mode stays as it is.

While in these routines, I also want to dispose the Graphics objects they create on every return path, including the early returns when cursors are off or the scale check fails, and only when the object is not the caller's g. I also want the grid clip to cover the whole bitmap when BMType is 1. The test should call PlotCursorMX with isOctave true, a spacing of 0.5, three cursors, and a start X of 2, so the cursors should land near 2.83 and 4. It should then check that gray cursor pixels appear at the columns where those X values map.